The LiveCore master preset module is cluttered with type casts that do nothing. Values that are already unsigned 16-bit get wrapped in a ushort cast again before being stored in feedback outputs, and numeric arguments get an explicit int cast before being turned into strings. This makes the parsing and sending code harder to read and review. I want that noise gone from the handlers that build commands and process replies. Every command string sent to the device and every feedback value must stay exactly the same.

The module builds LiveCore commands by turning numbers into text with Functions.ItoA and appending a suffix such as "PSprf", "PSmet", "PSose", "PSval", "PIpid" or "PIwus" plus a line feed. It parses replies by stripping a tag, reading values with Functions.Atoi, and storing them in feedback outputs. Almost every one of these spots carries a cast that adds nothing. DATA1 and DATA2 are each assigned through (ushort)(Functions.Atoi(...)), yet they are cast to ushort again when written to MASTER_PRESET_AVAILABLE_FB, MASTER_PRESET_FOR_SCREENX_ENABLE_STATUT_FB, MASTER_PRESET_LOADING_FB, PREVIEW_MASTER_PRESET_SET_TAKE_IN_PROGRESS_FB and MASTER_PRESET_DESTINATION_FB. The three preset-set handlers also cast .UshortValue to ushort before storing it in ASKED_MASTER_PRESET.

The ItoA calls follow the same pattern. Counters and indices such as COUNT_RX, REFRESH_ALL_COUNT and ASKED_SCREEN are wrapped in (int)( ... ). Arithmetic like ASKED_MASTER_PRESET - 1 and ASKED_MASTER_PRESET_DESTINATION - 100 gets the same wrapper. In C#, subtracting an int literal from a ushort already promotes the result to int, and a bare ushort converts to int implicitly. So the explicit casts produce the same argument ItoA already receives. Dropping them should leave the generated text unchanged. Before I do that, I still need to confirm the declared types of COUNT_RX, REFRESH_ALL_COUNT, ASKED_SCREEN and MASTER_PRESET_DESTINATION_FB, and the parameter type of ItoA. I expect ushort variables and an int parameter. If any of them turns out to be wider or signed in a way that needs narrowing, that cast stays.

I am limiting the cleanup to casts around values that already have the target type, or that widen implicitly. Casts on literals, such as (ushort)(0), (ushort)(100) and the (int) argument to Functions.Delay, are a separate matter, and I leave them alone. The Atoi-to-ushort conversions stay as they are too, because those genuinely narrow an int and would not compile without the cast. Removing casts one by one at the spots where they are pure noise keeps the change easy to check and keeps behavior identical.

The subtractions are where I need the most care. ASKED_MASTER_PRESET - 1 is only sent after the handlers check that the input is greater than 0 and less than 145. The result therefore ranges from 0 to 143, and "143PSmet" is the largest command. ASKED_MASTER_PRESET_DESTINATION - 100 is only meaningful for 100 or 101, giving "0PSprf" or "1PSprf". The destination is cleared to 0 right after sending, so the code that sends it is probably guarded against 0. I will check that guard, although my change does not touch it. In both cases the expression was already int before the outer cast, so a negative result would print the same way with or without the cast.

No other file needs to change. The output signals and their values stay the same, and the indexing with DATA1 + 1 into one-based arrays is unchanged. The refresh buffer still has the first ItoA line overwrite REFRESH_DATA_TO_SEND and the next three append to it.

A test should pin the exact bytes sent and the exact feedback values. Main set 1 and 144 should send "0PSmet\n" and "143PSmet\n". The destination step should send "0PSprf\n" for main and "1PSprf\n" for preview. Screen enable and disable for screen 3 should send "2,1PSose\n" and "2,0PSose\n". The refresh loops should emit "0,PSose" through "7,PSose" and "0,PSval" through "143,PSval". On the reply side, "PSval5,1" should set MASTER_PRESET_AVAILABLE_FB[6] to 1, "PSose2,0" should clear entry 3, and PSloa and PSlot replies should copy DATA1 straight through.